The service tests carry bare tracking labels (J34 through J38) as comments above their test methods. These labels mean nothing to anyone reading the file and add noise. Drop them so the tests read cleanly on their own names. Where a comment also describes behaviour, keep that description.

Each test in ServiceTests carries a comment tag such as "// J34" or "// J38". Most of these comments are nothing but the tag. They label ControllerInputReachesEachHandsWrapperAndHapticsFollowTheSetting, AchievementsWaitForStatsAndEarnedOnesAreSubmittedAgainOnLoad, ScreenshotModeWritesA4kPngWhenTheTriggerIsPulledWithWeaponActionHeld and AmbientSoundsMoveAroundTheirCentreVolumesApplyAndStreamingAssetsReplaceClips. The test names already say what each test covers, so a standalone tag adds nothing and I can delete the whole comment line.

RunScoresReachTheDifficultysBoardsKeepingTheBestAndShowRanked is different. Its comment begins "J36:" and goes on to a real explanation: the boards on headquarters' run options panel show the difficulty's scores and are fetched again when the difficulty changes. Deleting that comment would lose useful context, so I only strip the prefix and capitalise "The". No test logic changes, so behaviour stays the same. The same kind of tags probably sit in sibling test files, and I still need to check those so the cleanup is consistent.